Several tests check too little. The lighting selector test never checks that the main camera's colour grading changes between the hangar and run looks. The depth-curve test checks only the texture's width, not its contents. The horizontal layout test sets a private padding float that the group no longer has, since the group now uses the standard LayoutGroup padding, and it never checks the size the group reports. The expansion-file test misses two cases: Android with the file present, and a file that cannot be opened. I want each of these behaviours covered so regressions get caught.

The lighting test only compares fog density and ambient light after `SetHangarLighting` and `SetRunLighting`. The selector probably also pushes a lookup texture to the `ChromaticaStudio` on the main camera, but no camera exists in that test, so that part never runs. I'll create a camera named "Main Camera", tag it "MainCamera" so lookups through `Camera.main` find it, and add a `ChromaticaStudio` to it before calling the selector. Then I can assert that `LookupTexture.name` is "Hangar" after the hangar call and "Dawn" after the run call with the Dawn preset. Those names depend on the asset names under Resources, which I still need to confirm.

The dual-mode grading test asserts that `_DepthCurve` is 256 wide. A texture full of zeros would pass that. I'll give the component a known `DepthCurve`, a linear curve from (0,0) to (1,1), and read the pixels back as a `Texture2D`. The red channel should be 0 at index 0 and 1 at index 255, which shows the curve is sampled across the whole range in the right direction. Two end samples are enough. Checking every pixel would tie the test to the exact sampling formula.

The layout group has changed. `PPUIHorizontalOrVerticalLayoutGroup` drops its own `m_padding` float and child list. It now iterates the base `rectChildren`, places children with `SetChildAlongAxis` starting from `padding.left` or `padding.top`, and calls `SetLayoutInputForAxis` with a total size. Setting "m_padding" by reflection would now fail, so the test has to assign `group.padding = new RectOffset(2, 2, 2, 2)`. The existing position assertions (7, 27, 57 along x and -6 on y) should still hold, because padding 2 with spacing 5 gives the same offsets as before. The new behaviour is the reported size. Along the main axis that is 10+20+30, plus horizontal padding 4, plus two gaps of 5, which gives 74. Across the axis it is the tallest child plus vertical padding. I'll read `m_totalPreferredSize` from the base class and expect (74, 12). An odd child count and non-zero spacing make off-by-one mistakes in the gap count visible.

The expansion-file test only covers the non-Android path. I'll rename it to say it also covers the file being present. After the first check I'll call `EngineHost.Reset()`, create the obb folder, write a "main.obb", build the downloader with both flags true, wait two frames and expect "Game" to appear. The reset matters, because otherwise the first "Game" object would satisfy the second assertion on its own.

For the missing-file flow I'll add the failure case. I'll point the private `obbPath` at a "broken.obb" that was never created, press download, and wait a few frames. The info text should start with "Couldn't open" and the info panel should be active again. Afterwards I'll set `obbPath` back to null so the successful copy that follows in the same test is unaffected. I'll use `StartsWith` rather than full equality because the message probably includes the path or an exception message.

The audio changes belong with this work. `AudioPlayingEvent` now takes `IsMusic` from its event and has fixed, read-only volume, pitch and pan. Its test now checks that a looping SFX requested a second time, 60 frames later, keeps the same playing event instead of restarting. I'll build these tests and run them alongside that audio test.